The fork-raised infraction checks use a local boolean misspelled as "iForkRaised", breaking the "is..." naming used by its neighbours isVelocity and isRunning. That makes the infraction condition harder to read and search. It should be renamed consistently, with behaviour left exactly as is.

In this infraction check the update step computes three booleans: isVelocity, which is true for any forward speed above 0 or reverse below -2 km/h; a fork flag set when fork.Lift is at least 0.045f; and isRunning from engine.IsWorking(). It ANDs them into the infraction passed to flankedDrivingWithForkRaised.Update. The fork flag is called iForkRaised, a typo for isForkRaised. A sibling check that compares fork.LiftValue against heightLimit has the same misspelling, so I am renaming it in both places to keep them aligned.

This is a pure local rename. The threshold, the speed bounds, the AND of the three flags and the call to Update all stay identical. Because the variable is local, nothing outside these methods refers to it. No new test is needed. The existing infraction tests, if any, should still pass unchanged, which confirms that behaviour is the same.